If the brake/gas pedal is switched off while a finger is still on it, lifting that finger is ignored. The pedal stays captured, and when it is switched back on its output does not return to zero. The steering wheel has the same problem. Separately, the pedal's touch-blocking area on screen does not reliably follow the pedal as it shrinks and regrows, so stale blocked regions can be left behind. Releasing a finger should always free the pedal and zero its output, and exactly one blocked area should track the pedal's current rectangle.

Today `On_TouchUp` only acts when `isActivated` is true and the finger matches `padelFingerIndex`. If the pedal is deactivated mid-press, the release is dropped. The held finger index is never cleared, `OnTouchUp` never fires, and the output is never zeroed, so the pedal looks stuck when reactivated. Removing the `isActivated` condition lets a matching release always go through. It still calls `OnTouchUp`, zeroes the output at once, and leaves `LateUpdate` to ease from the current scale as the pedal regrows. The steering wheel's `On_TouchUp` has the same guard and needs the same relaxation. Its `IsEnable` setter should also rotate `SteerWheel` back by `-wheelAngle`, so the 3D wheel centres along with the angle.

The reserved-area bug is subtler. In `OnGUI` the code calls `RemoveReservedArea(texRect)` and then `AddReservedArea(texRect)`, which assumes `texRect` has not changed since the last add. But `texRect` changes as the pedal shrinks and regrows. Removal probably matches by rect value, so it misses the old entry and leaves it behind, and the blocked regions pile up. The same mismatch can hit the deactivated branch and `OnDisable`. I'll keep a private `reservedRect` that records exactly what was last added. Every removal uses that field, and the field is set from `texRect` before each add. Recomputing the old rect would be fragile, so I'm not doing that.

A test should press the pedal and wait some frames, set `isActivated` false, release, and set it true again. After more frames, `OutputValue` must be 0. For the wheel, disabling it mid-drag should leave `SteerWheel.localRotation` at identity.